The search cursors for free enemy and entity slots carry names like "tempEnemyCount" and "tempEntityCount", both in the level class and in the entity factory, and the factory exposes them as public properties with the same "temp…Count" naming. They are not counts and they are not temporary. They mark where the next free-slot search starts. That misleads anyone who resets them on a level reload or sets them in tests. The cursors and the public properties should carry names that say what they are. Behaviour must stay exactly as it is.

In the level class, `tempEnemyCount` is a start index for `addEnemyToEnemies`. The method reads it, resets it to 0 when it reaches `MAX_ENEMIES - 1`, and then scans `enemies` from there. It stores the index of the first slot that is null or not visible. The level load sets it back to 0. In the factory, `tempEnemyCount` and `tempEntityCount` play the same role in `getAvailableEnemy` and `getAvailableEntity`. Neither one counts anything. The name probably led someone to read it as "number of enemies", and the factory comments already have to explain that it is a cursor. That is why I want the name itself to say "next slot".

I'll rename the fields to `nextEnemySlot` and `nextEntitySlot` and the factory properties to `NextEnemySlot` and `NextEntitySlot`. I won't hide the properties behind a reset method. `makeAllEntitiesAvailable`, `makeAllEnemiesAvailable` and a test all assign to them directly, and the test sets a nonzero value to exercise wraparound. Changing the API shape would turn a rename into a behavioural change. Every use moves together: the level field, its uses in `addEnemyToEnemies` and the load reset, the factory fields and loops, and the property getters and setters. The factory doc comment that names the setter needs updating too. Comments that describe the old quirks stay as they are: the cursor moving one step rather than to just past the matched slot, and the entity cursor never wrapping. I'm not fixing those here.

Nothing can observably change, so no new test is needed. The existing factory test that sets the cursor to the last slot and expects a free enemy after wraparound should just use the new property name and still pass. I should also search the rest of the project for any leftover `TempEnemyCount` or `TempEntityCount` references so the build doesn't break.